Some comments in the profile popup's deck stats code name the wrong dice options. They say DEX feeds the gold total and HP feeds the HP total. The code actually checks eDiceOpt.AdditionalGold and AdditionalHeart. Please make the comments match the enum names the code tests, so no one is misled about where the gold and HP figures come from.

In the deck loop, each dice is looked up in srvData.diceList by dice_idx. Only the first entry of opts.base_list and the first of opts.add_list are read, and the code compares dice_opt against eDiceOpt.AdditionalGold, which adds to the gold side. The comment above that block calls these options DEX and HP. The comment where the gold label is set also says the gold total is the last dice's sectionRate plus "DEX". Neither name matches what the code compares, so someone searching for the option that drives gold would be sent the wrong way.

I'll change only the comments: AdditionalGold for the gold contribution and AdditionalHeart for the HP contribution. Behaviour stays the same. That includes the unguarded null from the Find lookup, which the existing comment already flags, and I'm not touching it here. The shop popup comment about icon types has the same kind of drift (BOX where the enum says TCBOX), so it is worth correcting alongside. No test is needed because nothing runs differently.